When a sheet holds pictures as well as charts, the chart export grabs the wrong chart, or fails, because the picture shapes throw off the lookup. Each chart shape found while walking the sheet's shapes should export its own chart, whatever other shapes come before it.

Right now the loop walks sheet.Shapes with index i. When a shape is msoChart, it calls sheet.ChartObjects(i) to get the ChartObject and then selects and exports that chart. Shapes counts pictures and every other shape type, but ChartObjects counts only charts. So the two indexes agree only while every shape ahead of the chart is also a chart. One picture placed earlier shifts them apart. The code then picks a different chart, or asks for an index past the end of ChartObjects.

I'll look the chart object up by shape.Name instead, because ChartObjects accepts a name. A separate chart counter would also work, but it depends on Shapes and ChartObjects listing charts in the same order, and I'd rather not rely on that. The file numbering still comes from the shape index, and I'm not changing it. The same index-based lookup appears in the other exporters, so those need the same fix. A test should use a sheet where a picture comes before a chart and check that the exported image shows that chart.